The "建档编号：" caption on the header panel of this WinForms form is still called by its designer default name, ikLabel1. Every other caption on the panel has a descriptive lb… name, such as lbCreator, lbCreateDate and lbRemark. Because of this one exception, the field is hard to find in the designer's component list and hard to tell apart in code that refers to it. The label should get a meaningful name that matches the convention and pairs it with the control it captions. Its text, position, size, style and tab order must not change.

The header panel, pnHeader, holds caption labels and their input controls. The labels follow a clear pattern: lbCreator, lbCreateDate and lbRemark. The caption "建档编号：" breaks it. It is declared as ikLabel1, created in InitializeComponent, added to pnHeader.Controls, and set up with FlatStyle.System, location (288, 48), size (76, 16), TabIndex 2, right-middle alignment and Name "ikLabel1". Its input partner is cbCreateNo, an IKTextButton with TabIndex 3.

Nothing is broken at runtime. The problem is readability. A designer default name says nothing about what the control shows, so anyone reading the form or choosing from the designer's drop-down has to open the properties to find out. Given the prefix convention and the fact that the field is "create number", the natural name is lbCreateNo. It pairs cleanly with cbCreateNo, the same way the other labels pair with their fields.

I am renaming it everywhere it appears in this designer file: the field declaration, the constructor call in InitializeComponent, the Controls.Add call on pnHeader, the section comment, every property assignment, and the Name string. The Name string matters. It is what the designer uses to match the field and what any lookup by name in Controls would use, so leaving it as "ikLabel1" would make the two disagree. All property values stay exactly as they are: location, size, text, alignment, flat style and TabIndex 2. Only the identifier changes.

The rename covers only this designer code. I still need to check the rest of the project for anything that refers to ikLabel1, such as the form's code-behind, the .resx file if it holds entries keyed on the old name, or anything that finds controls by name string. Even so, a stray reference would show up as a compile error, or, for name-string lookups, as a silent miss. The .resx deserves a quick look because localized forms store keys like "ikLabel1.Text". This form appears to set Text inline, so that is probably not an issue.

There is little real behaviour to test. The project must build with no remaining references to ikLabel1. Opening the form in the designer must show lbCreateNo with the same layout. At runtime the header should look and tab exactly as before, with the caption at (288, 48) still reading "建档编号：" and still sitting just ahead of cbCreateNo in the tab order.